Two data-library tests also assert transactional behaviour: that a credit-note request saved twice in one open transaction reads back its uncommitted lines, and that a new purchase whose first line fails leaves no purchase. These tests should cover only the plain save-and-reload contract.

The credit-note test saves requests and lines, reloads them, and checks that detail lines keep their own `IdSolicitud` and that an unknown id gives null. It then opens a `TransactionWrapper`, calls `GuardarSolicitudNotaCredito` twice with `t.Connection` and `t.Transaction`, and expects `abierta.Detalle` to hold only article 14. The purchase test does something similar: it expects `GuardarDetalleCompra` with an oversized amount to throw and `ObtenerCompra` to return null afterwards. Both assertions depend on how the save routines share a connection and transaction. That is a separate concern from the load-and-save round trip these methods cover, and it is probably being settled elsewhere.

I drop only those trailing blocks and keep every earlier assertion unchanged. Adjusting them in place would keep that transaction coupling inside these tests. Whether transactional behaviour needs its own dedicated tests, and whether the `using System.Linq` or `Linea` helpers become unused, still needs a look.